The .NET wrapper for the data source connection should call the COM-side pullObjects and pullObject methods the way those interop methods are now declared. On those declarations the returned object pointer, the parent sequence number and the transfer control are out parameters. The wrapper's PullObjects and PullObject still pass them by ref, so the call no longer matches the declared signature. The wrapper must agree with the interop interface so the project builds and the returned values flow back to callers of IDataSourceConnection as they are meant to.

The wrapper's PullObjects and PullObject call IPMSDataSourceConnectionRef.pullObjects and pullObject. Each call passes the interface Guid by ref, then _rv, parentSequenceNumber and transferControl, also by ref. The IPMSDataSourceConnection interop interface now declares the riid as ref Guid and declares the collection or data object pointer, pSequenceNumber and pControl as out. The public IDataSourceConnection already declares parentSequenceNumber and transferControl as out on both methods. C# will not accept ref where out is declared, so these two call sites have to move to out for the last three arguments. The Guid argument stays ref because the interface still takes it that way.

The repository factory wrapper has the same pattern and moves createDataRepository to out repositoryPointer. Applying the same treatment here keeps the wrappers consistent. I don't want to loosen the interop declaration back to ref. Out states the real contract: the callee fills these values and the caller supplies nothing. That also matches the public interface's out parameters, so they can go straight through to the inner call.

Because the parameters are out, the method parameters are assigned by the call itself, which satisfies the definite-assignment rule for the public out parameters. _rv is still handed to GetPureDotnetWrapperFor and released in finally via ComUtils.Release. I should check that _rv is still initialised where it is declared, so the finally block behaves the same if the call throws before assigning it. Any other callers of these interop methods elsewhere in the project probably need the same update, and I still need to search for them.

A test should use a stub IPMSDataSourceConnection that sets a pointer, a sequence number and a control value. It should then check that PullObjects and PullObject return the wrapped object and surface those integers to the caller.